In the category window, renaming or deleting a category can hit the wrong row. If the user selects a different category while the rename or delete request is still waiting on the data service, the result lands on the newly selected row. The new name goes to the wrong row, or the wrong row is removed from the list. The change or removal should always apply to the category that was selected when the action started.

The rename handler calls `_dataService.UpdateCategoryAsync(SelectedCategory.Id, ...)`, awaits it, and then writes `updated.Name` into `SelectedCategory.Name`. `SelectedCategory` is read again after the await, and the UI stays responsive while the call is pending. If the user clicks another row in that window, the service renames the original category, but the grid shows the new name on a different object. Delete has the same flaw. It awaits `DeleteCategoryAsync(SelectedCategory.Id)` and then calls `Categories.Remove(SelectedCategory)`, which can remove a row that was never deleted on the server.

I will copy `SelectedCategory` into a local before the await and use that local both for the service call and for the follow-up edit or removal. The id sent and the object changed then always match. Disabling the grid during the call would also work, but it is a bigger UI change. The resets afterwards are unchanged: `SelectedCategoryId = updated.Id` on rename, and `SelectedCategory = null`, `SelectedCategoryId = null` and `CategoryName = string.Empty` on delete. They still act on whatever is current, which is probably acceptable. A test should change the selection while a stubbed service call is pending, then check that only the original category is renamed or removed.